The bot perception and decision code is full of bare numbers: the sight-cone threshold, the head and feet sight-check heights, the codes for how an enemy was seen, the error radii for heard footsteps and gunfire, the threat hurt window and low-health cutoff, the cover retry delay, the roam and flank odds, and the killstreak timers. It is hard to tell what each number means, and tuning one means hunting for every copy. I want each of these values named in one place so the AI can be read and tuned easily, with bot behaviour exactly as it is now.

The perception pass works out, for each other player, whether they are in the view cone and how they were seen, and stores that in `_seenHow` as a small integer. Zero means not seen, 1 a full sighting, 2 a head-height line of sight and 3 a feet-height one. The cone test compares a flat cosine against 0.5f, and the same 0.5f comes back in the threat scan when it skips players outside the cone. The head and feet checks use 1.62f and 0.3f times the height scale, while the chest check already uses `ChestLocalY`. The rest of the file is the same: 2f and 3f for the noise error on footsteps and gunfire, 1f for the minimum sprint speed that makes noise, 2f and 0.5f for the threat hurt window and weak-health cutoff, 1f for the cover retry delay passed to `EndCover`, 0.6f, 0.3f, 10f and 2 in the roam goal picking, and 0.25f, 2.5f and 8f in the killstreak logic.

The issue is only readability and tuning. Nothing is wrong at runtime. But the codes 1, 2 and 3 for `how` carry meaning that a reader has to work out from the branch order, and the cone cosine appears twice. Changing one copy without the other would quietly let the two cone tests drift apart. The file already names some values, such as `ChestLocalY`, `ThreatAimConeCos`, `SightRange` and `StreakCallDelay`, so the other values should follow that style.

For the seen codes I could bring in an enum. But `_seenHow` is indexed storage that other code reads, and those readers probably compare against integers, so changing its type would spread further than I want. Named integer constants such as `SeenNone`, `SeenFull`, `SeenHead` and `SeenFeet` keep the storage as it is and make every comparison readable. I then replace each bare number with a constant named for what it does: `SightConeCos`, `SightHeadLocalY`, `SightFeetLocalY`, `StepsMinSpeed`, `HeardStepsErrorMetres`, `HeardGunfireErrorMetres`, `ThreatHurtWindowSeconds`, `ThreatLowHealthFraction`, `CoverRetryDelay`, `PoiGoalChance`, `FlankChance`, `FlankSnap`, `PoiPickTries`, `StreakLookInterval`, `StreakAimGiveUpSeconds` and `UavMaxHoldSeconds`. Where one of these does not exist yet in the class, I define it next to the existing constants with exactly the current value and type. The cone cosine and the thresholds must stay float, so that the comparisons and arithmetic do not change type.

Some literals I leave alone on purpose. The 1 and 2 passed as the third argument to `NoteNoise` are a separate kind of code that this pass does not cover. The `rollSide < 0.5` test is a fair coin on a double roll, not a tunable setting. `_ksHeldSince[0]` and the slot passed to `Press` are indices, not tuning values.

Edge cases: each constant has to keep its old value exactly, or bot behaviour shifts quietly. A feet height set to the head value, for example, would remove the glimpse path entirely. The two cone comparisons use `>=` and `<` around the same value, so they must keep using one shared constant. Anywhere else that reads `_seenHow`, such as `IsSeenThisTick` or code in other classes, still needs a look to check whether it compares against bare 0 to 3. If it does, it should use the same names.

For tests, the useful check is that behaviour is unchanged. A fixed-seed bot simulation should give the same perception results, the same targets chosen and the same roam and streak decisions as before. A small test that asserts the constants' values (a cone cosine of 0.5, seen codes 0 to 3, and so on) would also guard against a bad edit later being mistaken for intended tuning.